The puzzle screen code has explicit casts that do nothing: the lock image's sprites are cast to Sprite, and a piece's row number is cast to int after division. They add noise and hide what the real types are. I want them gone without changing how the lock icon or piece placement behaves.

In GameController, the puzzle setup and PuzzleSolved assign PuzzleOpenedSprite or PuzzleLockSprite to PuzzleLockImage.sprite through a (Sprite) cast. In PuzzleShape, the Y position casts CellIndex/BoardWidthInCells to int before multiplying by BoardCellSize. The sprite fields are probably already declared as Sprite, and CellIndex and BoardWidthInCells are probably ints, so these casts are redundant. I will drop them rather than retype anything. Before I do, I have to check the declarations. If either sprite field turns out to be a more general type such as Object, removing the cast breaks the build. If either operand of the division is a float, removing (int) stops the row from being truncated and shifts pieces off the grid, which is much worse.

This only cleans up the two files. Nothing else should need to change. A check should confirm that the project compiles, that the lock icon still shows open for solved puzzles and locked otherwise, and that pieces still land exactly on their cells, with every row flooring the same way as before.